The `GameScene.Set` helper walks up the class hierarchy to find each named field and looks each field up twice. That is more machinery than its callers need. I want it to resolve each field once, directly on the target's runtime type, so the helper stays short and easy to read.

Today `Set` takes its arguments in name/value pairs. For each name it starts at `target.GetType()` and moves to `BaseType` until `GetField` with Instance, Public and NonPublic binding flags finds a match. It then calls `GetField` a second time on that type to get the field to assign. If the name exists nowhere in the chain, `type` eventually becomes null and the loop throws a NullReferenceException. After the simplification, a lookup miss also ends in a NullReferenceException, this time on `SetValue`, so callers see the same kind of error. I'm going with a single `GetField` call on the runtime type instead of keeping the walk and caching the found `FieldInfo`, because the lookup should live on one expression.

The trade-off is that private fields declared only on a base class are not returned by `GetField` on the derived type. Public, protected and internal inherited fields are still found. So I need to check every caller of `Set` and confirm that none of them relies on setting a base-private field. A test should set a field declared on the concrete type and one inherited protected field, and should pin down what happens when the name is wrong.